When a base temperature other than 60 °F is selected, the reported Ctl intermediate is still referred to 60 °F rather than to that base. For a 15 °C base it disagrees with the published 15 °C tables (Table 54A), which confuses users who check against them. Ctl should refer to the selected base temperature, and the standard density and observed density must stay unchanged.

Results() works out ρ60 and alpha (via Alpha60), then takes ctl as Calc_Ctl(T, alpha). That value is the 60 °F correction. It returns the standard density as rho60 times Calc_Ctl(Tb, alpha) and the density as rho60 * ctl * cpl. So the densities come out right for any base, but the Ctl intermediate is always the 60 °F factor. For crude at a 15 °C base, 850 kg/m³ at 30 °C gives about 860.74 kg/m³ at base. The user then expects Ctl ≈ 0.9875, the ratio of the density at T to the density at 15 °C, and it does not show that.

I keep the standard's route through ρ60. I compute the base factor once and divide the 60 °F factor at T by it, so Ctl becomes Ctl60(T)/Ctl60(Tb). Re-deriving alpha at the base temperature would break the standard's method. Density then becomes stdDen * ctl * cpl, which is algebraically the old rho60 * Ctl60(T) * cpl, so the density does not move. At a 60 °F base the divisor is probably 1, which would leave that case unchanged. I still need to check that the DenFromStd path does not rely on the old Ctl meaning. The test should pin the 15 °C crude case: standard density 860.7433, Ctl 0.9875, Cpl 1 at atmospheric pressure, and a round trip back to 850.